In the goods catalogue (Kartoteka towarów › Edytuj › Dostawy), the card of an item moved between warehouses by an MM document should list the MM's receiving line as a delivery, with the quantity of 3 now on stock. Issue 103 reports this case. It should be covered by a UI test so it keeps working.

Issue 103 is about the Dostawy tab of an item that arrived by an inter-warehouse transfer. The MM's receiving side should show up there as a delivery with its quantity, in the same way it counts on stock. The test class already has helpers I can reuse. Transfer("MM-K") builds the MM. Destination(RRM.PrzesuniecieMM, doc, "IDTowaru") gives the item id on the receiving side. Field, Rows and Cell read the form's controls and the grid.

I'll open frmEdycjaTowaru for that id and show it. Then I switch tabControl to tabDeliveries, because the grid is probably filled or bound only once its tab is visible, and read dgDeliveries. The test should pin down that the grid has exactly one row and that its Ilość is 3. That catches both a missing row and a duplicated or negative issuing line. Converting the cell with Convert.ToDecimal makes the comparison with 3m independent of the column's numeric type. The form gets disposed in a using block. Whether the form itself needs a fix still needs a look, and this test will tell me.